The second-launch loading test only checks that an alert panel becomes active. That does not show the cached configs were actually loaded. The test should instead confirm that building, war-unit and activity config data get populated from cache while no config files are re-downloaded.

In the second-launch scenario, the test waits until `NPanelAlert.self.isActive` is true. It then asserts that `/ver_cfgBuilding` was requested, and that `/cfgBuilding` and `/cfgWarUnit` were not. The alert becoming active says nothing about whether the cached configs were parsed. The first launch probably already filled the static tables, so checking those tables without first clearing them would pass falsely.

So before running the scene, I reset the state. I null out `DBCFBuildingData.datas` and `DBCFWarUnitData.datas`, and reinitialise `DBCFActivity` with an empty `ArrayList`. The wait condition then requires both data tables to be non-null and `DBCFActivity.getListByGid(2)` to hold 7 entries. That count is probably what the fixture contains, and it still needs a check. The existing path assertions stay as they are. Together they pin the behaviour down: the data comes back from cache, and `/cfgBuilding` and `/cfgWarUnit` are not downloaded.